Under Mono, the check boxes in the drop-down check box popup are not all shown whole: the panel holding them keeps its old size instead of following the check boxes, so some are clipped and cannot be clicked. A user has to be able to see and click every check box, for example the "deleted" status filter and the custom date range filter.

Today, OnDropDown closes the native list, syncs the check boxes and shows m_objPopup, a ToolStripDropDown whose only item is a ToolStripControlHost wrapping m_pnlCheckBoxes. The check boxes only get their real size once the popup is shown, and the popup sizes itself to them. Under Mono the panel does not grow with them, so part of the content is cut off. I plan to set the panel's Size to its PreferredSize right after Show, from within the same deferred call, since sizing it before Show would measure the check boxes before they have their size. I also plan to align the hosted control to the top left, so a panel smaller or larger than the host is not centred and partly pushed off view.

The popup is never disposed with the box. Its finalizer could later lay out check boxes that belong to a disposed control, so I plan to override Dispose and dispose m_objPopup when disposing is true. A test should open the drop-down the way a user does and assert that every check box's screen rectangle lies inside the popup's client rectangle. It should then click one entry and check that the list filter follows.